The item-swap move's helpers that block taking or giving species-bound items are both named IsGriseousHazard. The name points to one item and hides the difference between the two checks, and Trick's equivalent helper has yet another name. Readers need names that say what each check tests, shared across the move scripts.

Two private overloads are both called IsGriseousHazard. The one-argument version asks whether the creature already holds an item tied to its species by dex number, so losing it is not allowed. The two-argument version asks whether a given item would be bound to the creature receiving it. Because they share a name, the four-way guard in the swap check reads as the same test four times, and the name suggests only Griseous matters, which the doc comments do not say. I'm renaming the first to HoldsSignatureItem and the second to IsSignatureItem, and updating the call site so each side is tested for losing and for gaining its item.

TrickMove's WillGiveMonItem becomes HoldsSignatureItem at the same time, so the "currently holding" check has one name across both scripts. I'm not merging the helpers into a shared one. That would change structure and possibly behaviour, and here I only want clearer names. No logic changes. Existing swap tests should still pass, especially the cases where either side holds or would receive a bound item.